When the store has cash drawers and the user signs in, the drawer screen opens before the program starts. If the user presses Open without choosing a drawer, the "Invalid Drawer" message appears. After the user dismisses it, the screen should stay up so they can pick a drawer and count it. Today it probably closes anyway, and startup carries on as if a drawer had been opened. The screen should close with success only once a drawer has really been opened with its counted balance. Any warning should leave the screen in place for correction.

frmCashDrawer decides whether it stays open in a fragile way. Its Open button has OK set as its DialogResult in the designer. Any branch that must keep the form up has to reset DialogResult to None before leaving. The already-closed-drawer branch does this, and a comment explains it. Probably the "Invalid Drawer" path does not, so that message lets the form close with OK. StartUp then returns True with no drawer. frmQuickInsert has the same pattern: btnAdd has Cancel in the designer and is reset to None at the end of its handler. frmChangeDue's btnOK_Click also resets to None after its error message.

I could add one more reset on the missing branch. But that keeps the rule where every early exit has to remember it, and that is exactly how this bug slipped in. I would rather flip it around. The buttons carry no DialogResult in the designer, and a handler sets OK only when the work succeeds. Then every error path keeps the form open by default. I remove the resets and their comments in frmCashDrawer and frmQuickInsert. In frmChangeDue, the error branch just shows the message and an Else sets OK. I still need to clear the DialogResult values in the designer files and check that frmCashDrawer sets OK after a successful open. In StartUp, I also wrap the dialog in Using so the form is disposed after ShowDialog.

The test drives the real modal loop. It sets DrawerCount to 2 and stops the watchdog. A timer then acts as the user, one step per tick. It answers any modal box, clicks Open with nothing chosen, and checks the drawer is still visible once a message has appeared. Then it picks the first drawer, enters 5 twenties and clicks Open again. The test pins down that exactly one message, "Invalid Drawer", was shown. It also checks that the form stayed open, StartUp returned True, drawer number 1 was opened with a balance of 100, and no errors were logged.